Dependency property registrations in the feedback manager behavior wrap default values in redundant casts such as (bool)true and (int)1. This clutters the code and hides the real defaults. The literals alone should be used, with defaults and behavior exactly as before.

Right now ClearOnLostContact registers with new FrameworkPropertyMetadata((bool)true) and MaxContactFeedback with new FrameworkPropertyMetadata((int)1). Both casts do nothing, because true is already a bool and 1 is already an int. I plan to drop them and pass the bare literals. The one thing that matters is that the boxed default matches the registered property type exactly. A bare 1 on a double property would box as int and fail at registration. Here the types are bool and int, so the literals box to the right types. The same cleanup runs across other behaviors and controls.

The null defaults with callbacks elsewhere need a check. I have to confirm that overload resolution still picks the (object, PropertyChangedCallback) constructor. A test should pin that ClearOnLostContact still defaults to true and MaxContactFeedback to 1, and that registration raises no type-mismatch exception.